Several gameplay bugs in the boat need fixing. The game is won at a hard-coded score of 10 and ignores the configurable win condition. A kraken can still hurt the boat after it has already sunk. The sinking splash leaves copies in the scene. Wave switches take the wrong amount of time. The game should use the designer's settings and behave consistently.

In Boat, the chest pickup checks score == 10 even though there is a winCondition field, so changing that field does nothing. The kraken collision only checks !kraken.retreating, so a boat that has already hit zero lives can take more damage and trigger the sink sequence again. In the sinking routine, Instantiate(splash) throws away the new instance and Destroy(splash, 3f) is called on the template object instead. That leaks the clone and destroys the original that later code still calls GetComponent<Animator>() on. WaveTransition adds deltaTime / transitionTime to curveProgress each frame but ends when curveProgress >= transitionTime. The curve progress is already normalised, so the transition only lasts transitionTime seconds when transitionTime is 1. Otherwise the duration is wrong, and when transitionTime is above 1 the curve is evaluated outside 0..1.

My fixes are small. I compare against winCondition. I add lives > 0 to the kraken guard. I keep the instantiated splash in a local variable and destroy that. I end the transition at 1. I could rescale the increment instead, but the curve expects 0..1 input, so the end check is what's wrong. The stale comments need rewriting. GameManager also changes in the same pass so that chests reroll chestSpawnRate rather than overwriting the rock delay. The tests should cover winning at exactly boat.winCondition chests, no damage from a kraken after lives reach zero, and chest intervals of 10 to 15 seconds while rocks keep spawning.